The burst code in GEPhysicsComponent stores the explosion origin in a local called `_center`. That name looks like a field or a copy of `center`, and it hides what the value means. The readable name should say what it is, the point particles are pushed away from, so the force calculation reads clearly. Behaviour must not change.

Today the method adds `center` to `position` to get the burst origin. If `randomDirection` is set, it shifts that origin by `Random.insideUnitSphere`. Then each particle in `particles` has `ResetParticles` called on it. With probability `randomRate`, it gets a force along the normalized vector from that origin to the particle, scaled by `force.random`. The rest get a zero force. The local doing this work is named `_center`. The underscore prefix makes it look like a backing field, and "center" blurs it with the `center` offset it comes from. That matters here, because after the random shift it is no longer the center of anything. The comments already call it the burst origin, so I will rename it to `origin`.

This is a local rename only. The random shift, the `randomRate` check, the normalization and the scaling all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs updating for it. The similar renames of `location`, `roll`, `_points` and `location1` in the movement and road-building code follow the same aim. A test only needs to confirm the code still compiles and the burst behaves the same as before.